The headless play-through enters a world, then just runs the engine for a few seconds and quits. Pausing also goes through a direct call to the pause menu, not the key a player presses. So it never checks that the player's controls actually work in the gameplay scene. I want the run to drive the player through the real input actions: walk forward for a while with the default point-and-click controls, jump and print the height reached, and open the pause menu with the Pause key before saving. A broken input path should then show up in the output.

Right now, after Report("Entered"), the program calls Run(5f) and goes straight to Quit. Quit opens the menu by calling PauseMenu.Instance.OnPause() directly and then clicks SaveAndExitButton. Nothing passes through the player's InputActions, so a broken action map, missing binding or unwired handler would go unnoticed. Input has to be injected at the action level, in the player's current control map, because that is what the game's code listens to. Calling movement or jump methods on the player would skip the exact path I want to cover.

I'll look actions up through Player.Instance.playerInput.currentActionMap.FindAction, so they follow whichever map is active. Press raises a value of 1, steps one Frame and raises 0, the way a key goes down and up. Walk is harder: point-and-click movement probably steers toward the mouse, so first I set the native Mouse's state to a spot ahead of the player, at the horizontal centre and high on the screen. I step a frame so that position registers, then hold Move at Vector2.up for the given time and release it. This only works if the camera faces the player's start from a fixed angle. Scene setup has to put the player and camera there and add the pieces movement and the pause menu need, such as the close buttons' listeners and the dropdown image. If FindAction returns null, Raise will throw, and that exposes a missing action quickly.

The sequence becomes: walk 2 seconds, report, press Jump, run 0.3 seconds, print the y position to two decimals, run 3 seconds, then Quit through Press("Pause"). A test should check that "Walked" shows the player moved from the start, that the jump height is clearly above ground level, and that the save still records the world and the player's position.